The USB blocker UI has two faults. When a CCF message arrives as null, ResponseToMessage throws while logging it instead of declining it cleanly. When CCF_SignMessage fails, the method reports "Failed to sign the data" but then continues as though signing worked. Both failures should be reported to the caller as failures.

In ResponseToMessage, the verbose "Message Received" log reads ccfMessage.CcfMessageType before the null check. A null message therefore throws a NullReferenceException instead of reaching the guard that returns false. I could make the log null-tolerant, but logging an empty type is not useful. It is simpler to move the log below the guard, so it only runs on a message that passed the guard. The check on originalMessage stays where it is, ahead of the log.

In the signing path, a nonzero return from serviceManager.CCF_SignMessage sets Status, but the code then hits break and carries on. Execution probably goes on to use signedEncryptedMsg, which was never filled in. I'll return false right after setting Status, so the method stops and keeps the message for the user. Tests should check that a null message returns false without throwing, and that a failed sign returns false with Status set to "Failed to sign the data".